The world 2 boss door opens far too much. When it opens, the whole column above it clears up to the top of the map, when only the door itself should open and the wall above should stay. Separately, after the boss is beaten with every kimono piece collected, the cutscene camera snaps straight to double zoom and then keeps zooming. It should ease in smoothly from 1× to 2× and stop there. The boss tests should pin down both behaviours.

The door-opening loop for the world 2 boss runs j from y-y, which is 0, up to y=16. So columns 97–99 are unmasked from the top row down, not just across the door's three rows. The world 2 door coordinate in BossStages_CutScenesFightThenTheDoorOpensToTheNextWorld is currently (98, 8). That passes only because of this over-clearing. Starting the loop at y-2 clears rows 14–16. The test's door point therefore moves to (98, 15), and I add a world-2-only assertion that (98, 8) is still non-zero. That last check is what actually catches the bug: checking only that the door is open would pass either way.

The zoom line computes (game_phase_counter - 1450) / 300 in integer division. That gives 0 until the counter reaches 1750, and Math.Max(1.0f, …) lifts it to 1, so Z is 2 from the first tick after 1450. Later the quotient exceeds 1 and Z keeps growing. Switching to Math.Min with a 300.0f divisor gives a linear ramp capped at +1.

In the kimono test, I step until the phase counter is exactly 1600, call Update2dCamera, and read Update2dCamera_CutScene_vector. I expect Z ≈ 1.5 there, and I assert it within 1.45–1.55. The old code gives 2, so the check fails on it. This only applies in the all==1 branch, since the ramp is gated on allKimonoPiecesHaveBeenTaken. Whether calling Update2dCamera is what drives the vector update still needs a look, but it is probably the right hook.